The generated Ebx type files mark every class and field attribute with a `global::` prefix, e.g. `global::Hash(...)` and `global::EbxFieldMeta(...)`. Some also spell out `Sdk.PointerRef` in full. This makes the metadata-heavy declarations hard to read and review. We want short, unqualified names for these attributes and types. Each compiled type must keep exactly the same attribute metadata as today.

Right now each class like `CompletionEventData` carries `global::EbxClassMeta`, `global::TypeInfoGuid`, `global::Hash` and `global::Guid`. Each property carries `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. The prefix forces lookup to start at the global namespace. It guards against name clashes but adds noise on every line. I'll drop it and rely on ordinary lookup from inside `Sdk.Ebx`. I'll also shorten `Sdk.PointerRef` to `PointerRef` in `AnimationEntry`, since it should resolve through the enclosing `Sdk` namespace. All arguments stay the same: hashes, offsets, flags, field indices, GUID strings and the `typeof(TweenAsset)` reference. Only the names change.

The risk is that a shorter name now binds to a different type. `Guid` is the main one to check. If a using directive brings in another `GuidAttribute`, or something in `Sdk`/`Sdk.Ebx` is named `Hash`, `Guid` or `PointerRef`, resolution could shift or become ambiguous. `MeshMaterialTag` has a property named `Hash` with a `[Hash(...)]` attribute on it. That should be fine because attribute names resolve as types, but it still needs a compile check. A good test builds the project and reflects over these types. It should confirm each class and property still carries the same attribute types and values as before.